Closing a single tab and shutting down all tabs at once should stop things the same way, but today they don't. When a single tab closes, a failing engine stop is logged and the rest carries on. When every tab is stopped together, the first engine whose Stop throws ends the whole shutdown. The remaining engines on both sides then keep running, and their adb logcat processes are never killed. I want the all-tabs shutdown to log such failures and still stop every engine and logcat, so nothing is left running behind the application.

There are two copies of the same stop logic. The code that closes one tab sets _mIsClosing and calls Stop on each engine in _mLogPanel._mTail inside a try/catch that logs the message and stack trace. It then kills any still-running adbProcess in the tab's AdbProperties connections. The loop over every tab in fileTabsL and fileTabsR does the same steps but has no try/catch around engine.Stop. So one throwing engine propagates out of the loop. Every later engine in that tab is skipped, that tab's logcat is skipped, and so is every tab after it.

I'll pull the steps into one private StopEngines(tab) and call it from both places. The two paths then can't drift apart again, and the all-tabs loop gets the logged, per-engine try/catch for free. The adb kill stays after the engine loop and outside the try, so it still runs when an engine's Stop fails. In the single-tab path, the _mTail.Clear() and the Lua handler disposal stay right after the call. The only ordering change is that the logcat kill now happens before the list is cleared rather than after, which doesn't matter because the kill doesn't read _mTail. Some engine subclasses also override Stop to stop a guard timer; those overrides are going away with this work and need no handling here.

A test should open two or more tabs, the first with an engine whose Stop throws, and then run the all-tabs shutdown. It should check that every tab has _mIsClosing set and that every other engine was stopped. For an adb tab, it should also check that the logcat process has exited even when that tab's engine threw.